Each time the project manipulation routine runs, it leaves an empty file behind in the system temp directory. Runs add up and clutter the temp folder. The routine should clean up after itself, so the temp directory is the same after a run as before it.

ManipulationsWithProjects calls System.IO.Path.GetTempFileName only to get a random name. It strips the extension and uses the result as a folder name under the temp path for a throwaway project. GetTempFileName creates a real empty file on disk, and the code keeps only the derived name. The file's full path is discarded, so the file can never be removed. That is the leak.

I'll keep the random-name approach and hold on to the full path in a local, tempFileName. Then I'll delete that file at the end, after dte.Solution.Close(false). Switching to something like Path.GetRandomFileName would avoid creating the file in the first place. But the comment documents the current approach, so a small targeted fix seems better. I'll update the comment to say the file is deleted at the end. One caveat: if anything earlier in the method throws, the delete is skipped, so the leak remains on that path. A test should check that the temp file no longer exists after a normal run.